When a person has no company entry date, the open "Betriebseintritt" field in the printed life insurance application stays a fillable form field only when the application is not a cloud application. It should always stay fillable, the same as the personnel number field, so cloud applications can be completed too.

In the branch that handles a missing company entry date, the code adds a "Betriebseintritt" print variable with a null value. It has FeldBreite 480 and the field name "CA_BetriebseintrittVP" plus _nrPerson, and it sets FormularfeldBleiben to !_antragCloud. So for a cloud application the empty field is not kept as a form field, and nobody can fill it in afterwards. The comment even says this behaviour is unlike the PersNr handling below. I think the PersNr handling below is the behaviour we want here.

The fix is to set FormularfeldBleiben to true without any condition and to reword the comment so it says this now matches PersNr. The field width, the field name and the branch where the date is known stay the same. I considered keeping a cloud-specific exception, but an empty field that cannot be filled is of no use in either mode. A test should check that, with no entry date, the variable keeps its form field both when _antragCloud is true and when it is false.